Double-clicking an employee in the Employees list on a company form does not open that employee's contact form. Every other list of this kind opens the record that was double-clicked, so this one looks broken, and users cannot go from a company straight to one of its people. What I want is for a double-click, or any row selection from that list, to open the selected employee's contact form. That makes it behave like the other navigation lists. I also want a test that guards this behaviour.

The method in the Administration view code that maps a navigation target to a row-select command has explicit cases for Sale, Opportunity and OpportunityActivity, among others. Anything without a case falls through to RowSelectCommandPrefix plus the target object's name. CompanyEmployee has no case, so selecting a row in the company's Employees list probably produces a prefixed command string that nothing handles. CompanyForm already has a branch that edits an employee on ContactEmployeeEdit. The fix is one more case that returns ViewCommands.ContactEmployeeEdit for CompanyEmployee. I prefer that to teaching CompanyForm to also recognise the prefixed fallback string, because the mapping is where the other targets already get their edit commands.

The test drives this from the form level. It logs in as administrator, creates a business company and a business contact with the same unique name, saves the contact, adds it as an employee, saves the company, and reloads the company before building the CompanyForm. It reaches companyBasics and its employeesViewContainer and pumps until GetIds returns exactly one id, since the list probably fills asynchronously. Then it invokes OnRowsSelected with those ids, which is the same path a double-click takes. While the resulting ContactForm is open, the test captures the form's data object id and closes it. The assertion is that this id equals the employee's id.

That pins down two things: a contact form actually opens, and it opens the selected employee, not some other contact. The test file needs a using for the Administration view namespace so it can refer to CompanyBasics. I should also check whether other targets still fall through to the prefix for the same reason, but that is outside this fix.